AI-controlled ninjas handle lanterns badly. A computer player builds lanterns only while it has none, so it usually walks off with a single one. It then picks up every stray lantern it finds, up to the full capacity. Once it carries enough lanterns to float on their own, it drifts up and gets stuck under the sky, and stops taking part in the match. I want AI ninjas to build up to, and collect up to, only as many lanterns as still leave them in control, so they stay playable.

Right now `Update` sends the AI into `BuildLanterns` only when it is grounded (walking or already building) and `_ninja.LanternCount == 0`. As soon as the first lantern is done the condition fails, and the AI switches to chasing targets. `TryGetStrayLanternTarget` keeps looking for loose lanterns until `LanternCount` reaches `MaxLanternCount`. Together these give too few lanterns at the start and too many later. The "too many" case is the damaging one. Lift from attached lanterns can exceed the ninja's weight, and then the ninja rises without any input and sits pinned at the top.

The right limit is physical rather than a fixed number. I'll compute how many lanterns the ninja can carry before their combined lift passes its weight. That is `_ninja.Mass * _context.World.Gravity.Y` divided by the lantern's `AttachedFlotationForce`, truncated to an int. I'll then clamp it between 1 and `MaxLanternCount`. The lower bound matters: if one lantern alone out-lifts the ninja the quotient is 0, yet the AI still needs at least one lantern to fly. The upper bound keeps the result inside what the ninja can actually hold.

To get the force, I'll load `LanternParameters` in the constructor through `AbstractLantern.ParametersAssetName`. That asset path has no "gameparameters#" prefix, unlike the others, so it probably needs a check that it resolves. For building, I'll extend the condition instead of replacing it. A ninja with no lanterns still starts building. One that is already in `BuildingLantern` keeps going until it reaches the useful count. A ninja that is walking with one or more lanterns does not stop to build again. The stray-lantern check will compare against the same useful count.

A test should check three things. An AI player that starts building stops at the computed count, not at one lantern and not at the maximum. It ignores nearby stray lanterns once it holds that many. It still builds one lantern when a single lantern already outweighs the ninja.